When sending pipelined mail, a rejected sender or recipient makes the client return right away. The remaining server replies stay unread, and the connection may be left in data mode, so later commands on that connection go wrong. A failure should be reported without leaving the session in that state.

After sending DATA, the code reads one reply (probably the MAIL FROM reply), then one reply per recipient in `smtpMail.To`, then the DATA reply. It returns through `ThrowOrReturn` at the first negative reply. That leaves the later replies unread on the stream. If the server still accepted DATA for the recipients it took, it is also waiting for message data. So I will keep the first negative reply, read every reply, and only then decide what to do. If DATA came back positive, the server is in data mode. RSET cannot get out of it, because the server would take it as message content. Sending only "." would end data mode, but it would deliver an empty message to the accepted recipients.

So I send `emlToSend` and the terminating dot, read that reply, and then report the stored failure. This means the accepted recipients do get the message while the call still reports a failure. If DATA was rejected, nothing is sent. The tests should use a scripted server: one RCPT rejected among several with DATA accepted, then DATA rejected, then MAIL rejected. Each should check that the first failure is thrown or returned, what was written, and that the next command reads its own reply.